Emblem counts earned in missions have no test showing that they survive a restart. A player who earns an emblem, such as a B_HIT1 hit, expects it to still be counted after the server restarts. We need coverage that pins this down so saving or loading cannot silently lose it.

The mission manager keeps emblem counts in its mission record data. The comment I'm attaching says these counts are saved with the other records and read back on the next start. Nothing in MissionManagerTests checks that round trip, though. A regression in how records are written or loaded would only show up as players losing emblems. I'll add a test rather than touch production code, since the claim is that persistence already works.

The test starts the server, starts a run and creates a team. It then calls AddMissionRecord with MISSION_RECORD_TYPE.B_HIT1 and restarts through SaveTests.Restart, the same path the save tests use, so it isn't a hand-rolled reload. The level probably needs some frames before it is rebuilt, so I run "frames 450" before asserting that GetEmblemSingleRecord for B_HIT1 returns exactly 1. Asserting exactly 1 also catches a count that gets doubled or reset on load.